In the menu theming code, several lines carry a trailing end-of-line comment that restates what the explanatory comment directly above them already says. Examples are the early return while the menu avatar is not ready, the failure return, the overlay canvas sorting order, the band's UV repeat and the drip fall chance. Each fact is stated twice, and the two wordings can drift apart when one is edited and the other is not. The block comments should be the single source of explanation. Behaviour must not change.

In MenuTheme, five places have a block comment above them explaining intent, plus a short trailing comment on the code line itself. The zombify routine returns false when the rig, its Avatar, or the avatar's active-in-hierarchy state isn't ready, and returns true from the catch block to stop retries. The overlay canvas uses sortingOrder -10 to sit behind the menu's own canvases. The band sets uvRect to a width of 6 so the repeating texture tiles. The drip update starts a fall when Length has reached Target and Random.value is below delta * 0.06f.

The trailing notes only repeat these explanations, so I'll strip them and keep the block comments. The drip one is worse than redundant. The block comment speaks of about 0.06 falls a second, while "~every 20s" suggests a different rate. Keeping both invites confusion, and the block comment stays the one to trust. I considered doing it the other way, dropping the block comments and keeping the terse inline notes. I rejected that because the block comments carry the reasoning the inline notes leave out. That includes why true ends the retries (log once), why the order is negative (buttons stay clickable), and that tiling depends on the band texture using Repeat wrap.

Only comments are touched. Every expression, literal and condition stays identical, so there's nothing new to test. A build and a quick look at the main menu are enough to confirm that the avatar tint, canvas layering, band tiling and drips look unchanged.